The page-data class in the DB namespace is hard to read because its local variables carry names that have nothing to do with what they hold. The list loaded from the JSON file is called `carrierStageData`. Every single page found by name is called `writedataHelper`. The save loop calls each page a `recipe` and its result `zz`. Anyone reading or reviewing the load, save and lookup methods has to translate these names in their head first. I want the locals to say plainly that they hold stored pages, one page's data, or a sorted scan list. Nothing the class does should change.

The class keeps a list of `FieldScanData` entries, one per page, in `fieldScanDatas`. On load it reads the JSON file into a local list. If the stored count differs from `pageCount`, it builds exactly `pageCount` pages, matching each one by `GetAutoPageName(pageNo)` without regard to case. A page takes the defaults when its match is missing or has a null `FieldScans` or `FileName`. When the counts agree, it adds each stored entry that is complete. The lookup methods `GetPageFieldScan`, `ChangeFieldScan`, `ChangeFieldString` and `GetPageImageName` all find a page with the same case-insensitive `FirstOrDefault` on `PageName`, then read or write it.

The trouble is purely in naming. The loaded list is called `carrierStageData`, although it holds stored pages and has nothing to do with a carrier stage. Each matched page is `writedataHelper`, even in read-only getters where nothing is written and nothing is helped. In the save path, the loop variable is `recipe` and the sorted clone list is `zz`. These names probably came along from other code and were never adjusted. They make every method look as if it handles some other concept. So I will rename the loaded list to `storedPages`, each single-page match to `pageData`, the save loop variable to `pageData` as well, and `zz` to `sortedScans`.

The repeated `FirstOrDefault` lookup suggests a bigger cleanup: pull it into one private finder and have the four methods call it. I am not doing that here. This job is about readability through names only. Keeping it to local renames means the review is line-for-line obvious and cannot change behavior. A shared finder can follow as its own change. The public method names and signatures stay as they are, so callers are untouched. Every renamed identifier is a local or a lambda-scoped variable, so nothing outside these method bodies has to change.

While renaming I need to be careful about scope. Inside the load loop the lambda parameter `f` stays `f`, so the new `pageData` does not clash with it. In the `else` branch, the loop variable `data` is already clear and I leave it. The save loop builds a sorted, cloned list for each page and never uses it. Naming it `sortedScans` makes that plain, but whether that loop should feed the writer is a separate question that needs its own look. The same goes for the `ref defaultStr` parameter in `GetPageImageName`, which the existing comment says is never assigned. Neither is something a rename should quietly alter.

Existing comments stay as they are, including the Korean note on the clone in `GetPageFieldScan` and the English notes about case-insensitive matching and the caller's list being stored directly. They still describe the code accurately after the rename. Since this is a pure rename, the compiler catches any missed reference. I will still build and search the file for the old names so none are left behind.

Tests should pin down that behavior is identical. On load with a mismatched count, pages are matched by auto name without regard to case. Incomplete or missing entries get the default file name and scans, and exactly `pageCount` pages result. With a matching count, complete stored entries are added. `GetPageFieldScan` returns clones sorted by `RowIdx` then `ColIdx`, and null for an unknown name. `ChangeFieldScan` stores the caller's own list instance. `ChangeFieldString` and `GetPageImageName` succeed regardless of the name's case and fail or fall back for absent pages.